The member home page decides who is logged in by reading the "name" cookie the browser sends back. It should instead follow the server-side login session that login and registration already set. That way the page shows the account that actually signed in.

Today Page_Load checks Request.Cookies["name"]. If the cookie is missing it redirects to /default.aspx. Otherwise it UrlDecodes the cookie value as UTF-8 and looks the name up in [user] through safesql. The login handler and registration already store the real account name in Session["name"], so the session is the place to read identity from. The cookie is a browser-held copy that the client can change. I'll test Session["name"] for null and build the query from Session["name"].ToString(). The UrlDecode call goes away, because the session holds the plain name. safesql stays on the value.

The product, news, down, job, login and user pages switch to the same session check, so every page agrees on who is signed in. One edge case: once the session expires, a visitor who still has the cookie gets redirected. A test should cover two cases. A request with a name cookie but no session must redirect to /default.aspx. A logged-in session must show that account's own fields.